When BRAK is chosen in JOIN for the through-fit's head washer or nut, switching to the manual insert mode for washers (3) or nuts (4) no longer puts the binding's part on the picked hole edges. The insert mode should use its own shown binding, because JOIN's BRAK belongs only to JOIN.

When the manual-insert mode is shown, the caller runs the visibility update, then RefreshManualInsertBindingCombos(False), then the visibility update again. With force False, _comboBoxJoinInsertBinding is probably not refilled from its own RH_ManualInsert_InsertBinding setting, so it can keep a selection that JOIN's BRAK left behind, and the insert places nothing or the wrong part. I will have the caller pass True so the insert-binding combo is refilled for this mode. Simply forcing everything is not right, though. _comboBoxManualInsertBinding is the "BRAK plus every join option" list with no setting key and the NoneRole role. Forcing it with an empty key would probably reset it to its first entry, BRAK, and that is the same leak again. So that call always passes False, whatever force is.

The test reuses HardwareModesPutTheShownBindingsPartOnEachPickedEdge. It adds cases that first run RH_JoinMode with RH_WzPrzelotFit, and set RH_JoinHeadWasherBinding:BRAK for the washer or RH_JoinNutBinding:BRAK for the nut. Both edges must still get ISO 7089 8 or ISO 4032 M8x1.25. I should check that other callers of RefreshManualInsertBindingCombos still behave as they should.